The restaurant sales screen picks the weighing scale's serial port by guessing: it takes the first COM port that isn't the customer display. On machines with several serial devices, this picks the wrong port. The scale's port should be set explicitly as a POS setting.

Right now SetWeightCom in RestaurantSalesViewModel calls SerialPort.GetPortNames() and takes the first name that differs from PosHandler.CustomerDisplayName. That guess only works when the scale and the display are the only serial devices. Port enumeration order also varies, so a printer or another device can win. Excluding more device names would just move the guess, so I'd rather have the user name the port. The settings model already carries WeightMachineAvailable, so I'm adding a string WeightMachineComPort next to it. PosHandler exposes it as a static property, filled from settings in the same place as IsWeightMachineAvailable.

In SetWeightCom I trim the value. If it is null or empty, I log an error that names the setting and return. A test should confirm that a blank or whitespace setting logs and returns without opening a port, and that a configured value is used after trimming. I still need to check where settings are edited and saved so users can enter the port.